In the barcode bill form, typing a pack size into the pack box and leaving it sets the selected line's print count from the global print-count spinner instead of that line's own quantity, so labels come out wrong. Opening the label designer with no lines loaded also crashes. Both should behave sensibly.

Today txtBZ_Leave reads the pack size from txtBZ and divides nudPrintCnt.Value by it. It then writes the ceiling of that into the "打印张数" cell of the first selected row. The spinner has nothing to do with the row, so every line gets the same count whatever its quantity. I'll take the count from the selected row's "数量" cell through _c.ToDecimal. I'll only do that when the grid actually has that column, so a grid bound to some other layout doesn't throw. The existing behaviour of zero or unreadable pack text giving 0 stays, and 10 over 3 still rounds up to 4. I'll update the comment to match.

Separately, the designer path casts gvDetail.DataSource to a DataTable and calls Columns.Contains on it straight away. With no lines loaded that table is null, so I need a null check before adding the usercode column. Probably the code after that block also touches dt, and that still needs a look. The sibling form gets the same fixes. Tests should cover leaving the pack box on a selected row (quantity 10, pack 3 gives 4; pack 0 gives 0) and opening the designer on an empty search.